When an app is published to a stream, its publish time is not recorded, so a published app can carry a missing or out-of-date publish time. Publishing should stamp the app with the current UTC time, and the existing permission check should stay as it is.

HandlePublishProperties currently folds two conditions into one check. It asks whether the update is setting a stream (IsSettingStream on the incoming and persisted app) and whether the user lacks UserActions.PublishApp, and if both hold it throws a SecurityException. When a permitted user publishes, nothing else happens in that branch, so PublishTime keeps whatever value the client sent or the entity already had. I want the stream-setting case to be the outer condition. The permission check stays inside it and still throws first, and PublishTime is set to DateTime.UtcNow only after that check passes.

Setting the time here on the server, not trusting a client value, keeps the timestamp authoritative. A forbidden attempt never stamps the app because the throw comes first. Whether republishing to a different stream also refreshes the time depends on how IsSettingStream treats a stream change, which I still need to check. The unpublish handling after this block stays as it is. Tests should cover three cases: an authorized publish gets a recent UTC PublishTime, an unauthorized publish still throws and leaves the time untouched, and an update that sets no stream keeps its existing PublishTime.